The test for level wait events is doing too much. Besides checking that the sequence waits for a wall and then for the eyes to be destroyed, it also builds a floating box by hand and taps the interact key to check the portable pick-up wait. That setup is fragile and only loosely related to the rest of the test. Other test files are being trimmed of overlapping cases in the same way. The wanted outcome is a smaller wait-event test that covers only wall and eye destruction, with a name that says so.

Right now WaitEventsEndOnPickUpAndOnWallAndEyeDestruction builds a PortableObject by hand. It adds a Rigidbody and BoxCollider, places it in front of GameScenes.LevelSpawn, turns off gravity and sets the private rigidbody and visualsGameObject fields. The sequence then opens with LevelEvent_WaitForPortablePickUp. The test taps "<Keyboard>/e", runs half a second and asserts box.IsPickedUp before it moves on to the wall and the eyes. So the result hangs on physics, on where the box sits relative to the player, and on the input path. None of that is what the wall and eye waits are about. If pick-up breaks, the whole sequence stalls and the destruction checks fail with it.

I'll drop the box, its setup, the pick-up event, the key tap and the IsPickedUp assert, and rename the test to WaitEventsEndOnWallAndEyeDestruction. I'm not moving pick-up into a test of its own here. Whether pick-up waiting is still covered somewhere else needs a look before I call it redundant. The rest stays as it is: the wall wait, then the eyes wait over an array holding a null, early and late, then the SetActiveGameObject that turns on "Done".

The early-destruction check still holds. early.OnBombDetonated runs before the sequence reaches the eyes wait. The only change is that the wall wait is now the one running at that moment, not the pick-up wait. Detonating the wall must still leave done inactive, and only the late eye finishing should switch it on. That is what the test should pin down: a destruction that comes before its wait event starts does not count, and a null entry in the eyes array is tolerated. I'll also add the missing blank line before the next [Fact].